The Hasar 2G fiscal printer module prints discounts and interest charges backwards. Every receipt routine sends the sale discount with the "Recargo" adjustment type, so the printer raises the total where it should reduce it. The one routine that also handles interest sends that charge labelled "Descuento" with the discount type, so interest comes off the total. Fiscal receipts that disagree with the sale total are a real problem for merchants. Discounts should lower the printed total, interest should raise it, and each should carry a label that matches what it does.

Each receipt routine in this module follows the same pattern. After looping over the items, it checks `unaVenta.descuentos_porc > 0` and calls `hasar.ImprimirAjuste`. It passes the label "Descuento", the amount `unaVenta.descuentos_pesos`, display mode `MuestraAmbos` and price mode `SinImpuestosInternosNiOtrosIVA`, then sends the payment with `ImprimirPago`. This call appears in five places, and in every one the last argument is `TiposDeAjustes.Recargo`. The label says discount, but the type tells the printer to add the amount. One routine also has an interest block gated on `intereses_porc > 0` that sends `intereses_pesos`. That block has the mirror-image mistake: the label is "Descuento" and the type is `DescuentoGeneral`, so interest is subtracted.

The cause is simply a swapped enum value. The interest block uses `DescuentoGeneral`, which shows the right value for a discount exists and was used, just in the wrong block. The discount blocks most likely got `Recargo` by copying. Since the payment is registered for `unaVenta.total_venta()`, an adjustment applied in the wrong direction leaves the printer's running total out of step with the amount paid. That probably either fails on the printer or produces a receipt showing the wrong total.

The fix is to pass `DescuentoGeneral` in every discount call. In the interest call I will pass `Recargo` and also change the description to "Recargo" so the printed text matches the effect. I am not going to negate the amounts and keep `Recargo` for discounts. The comment near the first occurrence says the printer receives the pesos amount, and a zero or negative amount could be treated differently by the firmware. Using the type the library provides for each case is clearer. I am also not pulling the repeated call into a helper. That would be a nice cleanup, but it widens the change beyond the defect, and the routines may differ in ways I should not paper over right now.

On edge cases, the gate still tests the percentage while the amount comes from `descuentos_pesos` or `intereses_pesos`. The comment says both fields must be filled together, or otherwise nothing or a zero adjustment gets printed. I am leaving that gating as it is. In the routine that handles both, the discount still prints before the interest, so the order of adjustments on the ticket does not change. I should check whether the printer treats `DescuentoGeneral` differently on credit notes than `Recargo` did. A few of these routines may be for credit-note document types, and the sign conventions there still need a look.

Apart from this, I should search the project for any other `ImprimirAjuste` calls, for example in a different printer module or a 1G counterpart, that repeat the same swap. I should also check whether `total_venta()` assumes the discount is subtracted and interest added, which it probably does, since that is what the printer will now do.

A test should pin down the direction of each adjustment. A sale with a discount should send `DescuentoGeneral` with `descuentos_pesos`. A sale with interest should send `Recargo` with `intereses_pesos` and the label "Recargo". With both present, the printer's computed total should equal `total_venta()` so that `ImprimirPago` closes the receipt cleanly. A sale with both percentages at zero should produce no adjustment at all.